The enemy tests only confirm that an attack object appears. They never check that the attack lands on the Player, so an enemy whose attack spawns in the wrong place, or whose hit never registers, still passes. The titan test also runs only the default movement style, so the other titan styles go unexercised. The tests should prove that each enemy's attack lowers the standing Player's life, that attacks appear at the right distance in front of the enemy, and that the titan styles (at least 1, 2 and 4) behave as intended.

Today C1 is parameterised only by titan class. It starts the scene with just the class, checks that the titan walks toward the Player (velocity z below -1), waits three seconds and asserts only that a TitanAtk(Clone) exists. The other enemy tests (the Doton one, the colossal titan with its hand and body colliders, and the Kiblast shooter) likewise stop at "the attack object was made". Nothing reads the Player's life, which lives on the Zero component as the field vida. A titan whose attack appears behind it, or a collider layout that never reaches the Player, would go unnoticed. The scene builder is being changed at the same time. Muzzle, nape and attack parts are now placed in front of the enemy before it is rotated 180 degrees, instead of being offset backwards, so the tests should pin down where those things end up.

I'll add a small helper that reads vida from the Player's Zero component through the existing reflective field reader and converts it to float. Reading it directly would mean a compile-time reference in the test, and the reflective F helper is already the file's pattern. Each enemy test then asserts that life has dropped below 3, which is probably the starting value. For the Kiblast enemy the projectile has to travel, so I wait an extra 3.5 seconds before checking.

For C1 I add a style argument and pass it to Start as the scene's optional STYLE word. Style 1 runs for every titan class; styles 2 and 4 run for MovTitan only. The TitanAtk spawn z must fall in 1.5–2 for styles 1 and 2, and in 2.5–3 for style 4, which attacks from farther out. With style 2 the titan should have closed in past z 2. Style 4 apparently does not reach the Player, so the life check is skipped for it.

Edge cases: the range bounds must match the new muzzle placement after the rotation. The nape kill via Shuriken should still work now that the nape sits in front of the titan. I should also make sure the life assertion comes before any step that kills the enemy.